The plan view window for cross sections picks its Chinese or English text from the language field on the customer UserInfo model, not from the language setting the rest of the application uses. Sibling dialogs, such as the add point group and change elevation windows, are being moved onto that shared setting. The plan view should follow the same one. Then its title, labels, checkbox, buttons and section/station column headers always match the language of the other windows, and the old customer-model field stops being a second source of truth.

Right now the XSEC_Plan_View constructor sets every piece of visible text with a ternary on UserInfo.language == "Cn". It reaches UserInfo through a using alias to CYLAVIO.Models.Customer.UserInfo. That covers AlignmentLabel, ShowGridCheck, LengthLabel, ElevationLabel, ApplyButton, CloseButton, the window Title, and the first two SectionsGrid column headers, which are set by index. Any value other than exactly "Cn" falls back to English. The language the user chose is probably held by EntryPoint.Language, which the other views are switching to. The file already imports Singletons, which is probably where EntryPoint lives, but I still need to confirm it resolves without a new using.

I'm keeping the fix narrow. I swap the source of the language for EntryPoint.Language and keep the same "Cn" comparison and the same strings. That way the only change in behaviour is where the value comes from. I could pull the text into a resource dictionary or a localisation helper. That would be a larger redesign, though, and it would leave this window out of step with the sibling dialogs, which keep the inline ternary pattern. Once no line uses the UserInfo alias, I drop it. I still need to check the rest of the file for any other use of it before removing it.

Edge cases stay as they are. The comparison is case-sensitive, so "cn" or a null language still gives English. The header assignments still rely on the XAML declaring at least two columns. A test should open the window with the language set to "Cn" and check the Chinese title and the "断面"/"桩号" headers. It should then open it with any other value and check "Plan view", "Section" and "Station". That pins the window to the shared setting and not to the customer model.